The comments in the sales-by-product report view model still point at numbered spec documents: "spec 09", "spec 22" and "spec 17". Readers without those documents cannot follow the references. The numbering can also drift, and then the comments would point at the wrong section. Each comment should explain its rule on its own terms, with no citation. The meaning of every comment must stay the same, and no behaviour should change.

Four comments in SalesByProductViewModel carry a spec number in parentheses. They sit in the class summary about cost and margin for a permitted user, the summary on CanSeeCost, the comment in Remember about someone else at a shared screen, and the comment about the print carrying the listing as it reads on screen. In every case the sentence already states the rule in full. The parenthetical only points a reader to a document they may not have, and whose numbering may change.

I could replace each number with a short paraphrase of what the spec says. That would only repeat what the sentence already says. So I drop the parentheses and keep the wording exactly as it is otherwise. In Remember the comment wraps across two lines. I only shorten the first line and leave the line break where it is, so the sentence still reads naturally. No code changes: the guard in Remember, the CanSeeCost expression, and the call to SalesByProductReport.Sort with its defaults all stay untouched.

Other files in the project probably carry the same kind of reference and deserve a search. Here I only touch this file. No test is needed because behaviour is unchanged. Confirming that the project still builds, so the XML doc comments stay well-formed, is enough.